The bet display mediator doesn't compile against the current shared game code. It still imports namespaces from the old casino-common, casino-user and casino-game libraries, and its recovery check compares the stored scene directly to a GameScenes value. It needs to build again, and it must still show the free-game bet texture when recovering into a free game.

PlayerBetMediator still carries using directives for casino.interfaces, casino.utility, GameRuleBase, data and HotLineSlot.events. Those namespaces no longer hold what this mediator needs. In the recovery branch it compares recoveryState.currentScene with GamesEvent.GameScenes.FREE_GAME. The recovery state now keeps the scene as an int, so a direct comparison against the enum member won't compile. I drop the stale imports and cast FREE_GAME to int in that comparison.

I could switch the comparison to the ScenesType enum, which mirrors the same numbers. But the sibling credit mediator casts GameScenes members the same way, so I keep the two consistent. The cast only holds up if the int written into recovery matches the enum's values. OpenCreditCommand now writes (int)BASE_GAME, so that matches. A test should recover with the scene stored as (int)FREE_GAME and check that "free_bet" is loaded, then recover with the base-game value and check for "base_bet". The remaining non-recovery path, which compares state.currentScene, still needs a look to confirm it compiles.